The controllers fetch the current user's ID from the session by spelling out the full static call to the session extension. That makes lines long and hard to scan, and the style differs from file to file. I want every controller to read the user ID the same short way. I also want dead code dropped, such as the unused `personstate` object in `CreatePerson`, so the controllers are easier to read and maintain.

The present controller resolves the logged-in user by calling `CSBeHereWEB.Extensions.CsAuthentication.SessionExtension.UserID(Session)` with the full namespace, in three places: the present-people search and both branches of the absent-people lookup. Since `UserID` is an extension method on the session, `Session.UserID()` gives the same value and is far shorter. Another controller is getting the same cleanup from `SessionExtension.UserID(Session)`. I am not adding a wrapper property or a base controller. The extension already exists, and a base class would touch every controller's inheritance for no real gain. I should check that the extension's namespace is imported in this file, because the call only resolves as an extension method when it is. `CreatePerson` builds a `personstate` and never uses it, so I can delete it without changing behaviour.

Behaviour should stay the same. The `Find` still gets the same ID, and the search filter on first name, last name and nick is untouched. One edge case is unchanged: if `Find` returns null, `user.personid` still throws, and this cleanup does not address that. A test should check that both endpoints return the same people as before for a fixed session user, with and without a search term.